In the story editor's alpha relation row, typing a distance that is not a whole number, such as "20.5", text, or an empty field, throws an exception on save. The row should instead reject the input, put back the stored max and min distances, and keep the saved data unchanged.

Right now the alpha relation item calls int.Parse on m_maxDistance.text and m_minDistance.text. That call throws on fractional, non-numeric or empty text, so a half-typed field breaks the save. There is already a rejection branch that handles maxDis<minDis or negative values by restoring both fields from m_data. Bad text should go down that same branch, so the user gets one familiar revert path and not a second one.

I'll parse both fields with int.TryParse and combine the results with a non-short-circuit &. That way both out variables are always assigned and the compiler accepts them in the range check. Then !numbers goes first in the existing condition. Equal max and min still pass.

The distance row and the voice loop field need the same treatment, and so do the player area fields, which parse as floats.

A test should set m_minDistance to "20.5" and save. It should check that the field text goes back to "50" and that m_minDis stays 50.